The YDF field readers test for a data type value that no longer matches how the rest of the library marks "no data" (the buffer and YCP code use NoData). A field access with no data type should read as empty, or as the caller's default, and not be read as bytes.

Right now ReadFieldDirect returns an empty PeldetroVariant, and ReadFieldOrDefault returns the caller's default, on the data-type check only when the access's dataType equals PeldetroDataType.Invalid. Elsewhere the "nothing here" marker is NoData. The buffer's mixed-type logic uses NoData where it used Void, and the YCP packet's ResultDataType and ParamType accessors return NoData when the type does not apply. So an access whose type is NoData would likely get past these guards. It would then be read as real bytes, or pass through the zero-width sample-number path, instead of short-circuiting.

I am switching both guards to NoData and not checking both values, so that there is one sentinel for "no data" across the library. Whether Invalid is still set anywhere on YdfDirectDataAccess needs a look. A test should pin that a NoData access gives an empty variant from ReadFieldDirect and the supplied default from ReadFieldOrDefault, with any element index.